The drawing code for the countdown image and the victory screen's time display is cluttered with casts to int on values that are probably already integers. This makes those lines harder to read and suggests conversions that don't really happen. Please tidy them up without changing what appears on screen.

While the game is counting, or while count_go is set, the countdown texture is drawn centred on the point (240, 400). Its rectangle is built from count_texture.Width and Height. If count_texture is a normal texture, those are already ints, so casting them to int does nothing and the cast can go. Halving them is still integer division, so the rectangle stays the same.

On the finished screen, the time string shows level_time as minutes and seconds. The minutes part takes level_time, subtracts level_time % 60, divides by 60, and wraps the result in an int cast before calling ToString. level_time is probably an integer. If so, the subtraction leaves an exact multiple of 60 and the division gives a whole int, so the cast is redundant and the text stays the same. I still need to check how level_time is declared before removing the cast, because if it turns out to be a floating type the output format could change. The seconds part and the branch for under 60 seconds stay as they are. A quick check would be that 75 still shows as "1:15" and a value under 60 still starts with "0:".